Booking orders taken without a delivery schedule never get a customer name or phone. When that happens, registering the order and printing its ticket fail because the code expects those booking details. Such orders should be registered normally and should print with the pre-order heading and the delivery date.

In the SAM4S printer's "booking" case, the check reads cart.PaymentInfo["BookingName"] and cart.PaymentInfo["BookingPhone"] directly. PaymentInfo appears to be a dictionary. When the contact step is skipped, those keys are probably never written, so the indexer throws instead of returning null. The comment says the intent is to fall back to the heading plus date when the name and phone are missing. The throw defeats that. I could guard with ContainsKey, but GetValueOrDefault gives null for both "absent" and "present but null" in one call. The condition keeps its existing null-comparison shape, and the indexer reads inside the branch stay as they are, because by then both keys are known to exist.

The same pattern appears in the EPSON printer, in both BORNE32 spots, and in the cash register path that builds velmetia_commande_nota. All of them get the same treatment. A test should send and print a booking cart that has no contact info, for example on EPSON, and assert that the ticket contains "*** PRE-COMMANDE ***".